Several test classes each repeat the same reflection code to reach and click a named menu item on the device window. The duplication is noisy and easy to get subtly wrong. Tests should share one way to fetch a window's menu item by name.

Today the Click helper in this test class reaches the menu item by looking up a non-public instance property of FDeviceView by name through reflection. It casts the value to ToolStripMenuItem and calls PerformClick. That is why the file imports System.Reflection. The same lookup appears inline in other test files, some casting to ToolStripItem and some to ToolStripMenuItem, and one even wraps it in its own private ClickMenu. The casts drift because nothing is shared.

I'll put one protected shared MenuItem(view, name) on the common PrinterTestBase, returning ToolStripItem. ToolStripItem is enough for PerformClick and Enabled, so callers don't need the narrower type. I prefer the base class over per-file helpers or an extension, because the tests already inherit from it, as the other call sites show. This file's Click then just calls MenuItem(myView, strMenu).PerformClick(), and the Reflection import goes away. I should probably check that this class inherits the base. The behaviour stays the same: a misspelled name still fails with a null reference, as it does now. The existing tests cover the menu clicks, so no new test is needed.